Every call into the internal CROS volume contract (`GetAsync`, `GetMaximumPositionAsync`, `IsAvailableAsync`, `WriteAsync`) has to pass a cancellation token, even when the caller has none. Callers, tests in particular, should be able to leave the token out. The contract should then match the other remote-control service contracts, which get the same relaxation.

Today the CROS volume interface takes a required CancellationToken on `GetAsync`, `GetMaximumPositionAsync`, `IsAvailableAsync` and `WriteAsync`. `GetHiType` already has no token at all. Any caller without a real token, such as a view model reacting to a slider or a test driving the service directly, has to write `CancellationToken.None` or `default` by hand. The volume, balance, zoom, SLNF and program contracts have the same friction. I want all of them to behave the same way, so I'm giving the token a default of `default` here as well.

The alternative is to add token-less overloads. That doubles the surface of every contract and every fake, so an optional parameter is cleaner. Because the token is the last parameter in each of these CROS methods, existing positional calls still bind as before.

One risk remains. I should check that the implementing classes and test fakes still compile. They may need matching defaults so that calls made through the concrete type also work. A test should call these methods without a token and see the same result as passing `CancellationToken.None`.